On the assign-jeweller page, assigning a jeweller to a salesman shows no success message afterwards. Also, once a salesman has every jeweller assigned, the jeweller dropdown still offers the last list instead of nothing. Users need the confirmation and an accurate list.

Right now, after Assign_New_Jeweller returns a positive ResponseId, I set lbl_success's text and make it visible. Only then do I call DisplayAssignedJeweller and get_Jeweller to refresh the grid and the dropdown. The confirmation does not survive that refresh. Probably one of those routines resets or hides the success label. Rather than change what the refresh routines do, which other callers may rely on, I'll set the message after both refreshes so it is the last thing written.

The stale dropdown has its own cause. The jeweller loader fills ddlJeweller from GetJewllers only when rows come back, and it never clears the control first. When nothing is left, the old options stay. Clearing the items before the row-count check fixes the empty case and also keeps repeated loads from adding to what is already there. Whatever the loader adds back, such as a placeholder, still needs a look. Tests should check that the success text appears after an assignment. They should also check that a salesman with every jeweller assigned is offered nothing except a "0" entry, if one exists.